The filter factories in this file refer to the filter query class by the long name `Util.Filters.QueryManager`, even though the code already sits inside the `ElviRa.Web.Util.Filters` namespace. Neighbouring filter files are being tidied so they use the plain `QueryManager` name and drop stale aliases and usings. This file should match: the Epic lookup filters on the story board, iteration planning board, list view and task board should use the same short reference. Which query is used, and how the filters behave, must not change.

Four factories in this file build an Epic `LookupFilter` with an `EpicConfiguration` whose `Query` comes from `Common_Epic_ConditionallyExcludeClosed(closedFilterResolver, filterMeta)`. They are the story board, iteration planning board, list view and task board filters. Each call reaches the method as `Util.Filters.QueryManager`. The code is already inside `ElviRa.Web.Util.Filters`, so that prefix only restates the enclosing namespace. Nearby filter code is being changed to use a bare `QueryManager` in place of `global::QueryManager` and to drop a `QueryManager` alias that pointed at `ElviRa.Web.Util.ControlManager.QueryManager`. Leaving the long form here would keep the spellings mixed and make it harder to see which `QueryManager` is meant.

I plan to shorten all four calls to `QueryManager.Common_Epic_ConditionallyExcludeClosed`. I won't add an alias of my own, because that would undo the direction the nearby files are taking. I also want to keep the rule the C# compiler uses to look up names. A simple name is looked up in the enclosing classes first, then in the enclosing namespace. So the bare name should find the same `ElviRa.Web.Util.Filters.QueryManager` the long form named, as long as nothing nearer shadows it. I still need to check this file for a `QueryManager` nested in one of the enclosing classes and for a `using` alias of that name. Either one would quietly send the call somewhere else, or fail the build if that type has no such method.

A build is the main check. Beyond that, a test should confirm that each of the four Epic filters still gets the query that conditionally leaves out closed epics, driven by `closedFilterResolver`.